Posting reversal in the invoice-balance logic misbehaves in several ways. The expense balance list is seeded with the document number instead of the fiscal year the document date falls in. The invoice-balance lookup filters on the transaction's user code field instead of its currency. Failures from deleting or updating the balance row are silently ignored, because the earlier status is rechecked. The result is wrong balances and hidden database errors. The goal is to key expense balances by fiscal year, match on the real currency, and propagate delete and update failures.

Today, when a posting is reversed, balanceList_expense starts with docNum. The comment that follows says non-income accounts are reversed per fiscal year, so this list should hold fiscal-year IDs, not a document number. I will resolve the fiscal year from docDate with GetFiscalYear and add its ID. If no fiscal year covers the date, the row comes back null and I add nothing rather than letting a null dereference crash. The callers that iterate this list then just see an empty expense list for that case, which probably needs a glance to confirm it is handled.

The InvoicesBalance select adds a criterion on Fid_Currency but compares it against row_Transaction[TzTransactionFilter.Fid_UserCode1]. That is a field mismatch: the balance row is keyed by currency, so the value must come from fid_Currency. As written it can find the wrong row or none at all, and then take the insert path when an update or delete was intended.

Error handling is also broken. Both dbm.dbDelete() and dbm.dbUpdate() discard their return values, and the following check on e only re-tests the stale status from the earlier select. I will assign the results to e. For the update I use the out-parameter overload with rowsAffected. I keep the existing TZ_OK check and do not add a check that exactly one row was updated, since that would change behavior. Tests should cover these cases:
- A reversal where the document date lies in a known fiscal year, and one where it does not.
- A transaction whose currency differs from its user code, confirming the correct balance row is touched.
- A forced delete or update failure, which must now return the error instead of continuing.